Opening the movements page seems to leave database connections open for the detail rows it renders. Each view should close every connection it opens, so that repeated views by the same user do not keep adding sessions on the server.

The page probably opens a fresh connection for each movement's detail and never closes it. That means each view leaves roughly one open session per row. Under repeated use this grows until the server's connection limit is reached. The right fix is to close or dispose each detail connection, or reuse the page's one connection, inside the page itself. Raising limits or clearing pools from outside would only hide the leak. The exact spot in the page code still needs a look.

To pin it down, the test seeds eight movements for company 701 and then opens the page thirty times, logged in as u701 with adaptador ws701. Each time it asserts that "Abono a Empresa" appears, so the details really render. Afterwards it checks that the pg_stat_activity count rose by no more than two. That margin allows for a little pooling or other server activity, but a per-row leak would go far beyond it.